Maestro's smash impacts and projectiles borrow visuals meant for other heroes: his ground and body hits use Thor's Mjolnir impact effects, his cannon shot uses a beam-charge effect, and his remaining shot type uses a red laser. Maestro should look like himself rather than wielding Mjolnir or firing a laser. His ground hits should kick up dust, body hits should show a plain impact, the cannon and the other non-fire shot should read as energy, and fire shots should use a fire projectile. Each of these should still fall back to the existing generated effects when the native asset is missing.

In the Maestro effects helper, Impact picks MjolnirGround when ground is true and MjolnirCharacter otherwise, then spawns it through NativeTabsVfx.Spawn with the given radius and 0.65 seconds. If that spawn fails, it falls back to HulkEffects.Impact with a brownish colour. The projectile launcher maps Cannon to BeamCharge, Fire to FireBlast and every other type to LaserRed before calling NativeTabsAssets.Projectile. These are effects tied to other characters' identities, and they leak into Maestro's look. The asset kinds are probably also being reorganised elsewhere, so I want Maestro to use only the generic kinds.

I am keeping the fix local to these selections: Dust for ground impacts, Impact for character hits, Energy for both Cannon and the remaining type, and FireProjectile for Fire. Burst already defaults to NativeAssetKind.Impact, so this matches the neutral vocabulary the helper already uses. I am not adding Maestro-specific asset kinds. Generic kinds avoid extra assets, and the existing fallbacks already cover gaps. The Arc path through NativeTabsVfx.Arc stays as it is.

The fallback logic does not change. The fallback flag is still derived from whether the native asset came back null, and in that case MaestroAssets.Part builds a "Shell" for Cannon or a "FireBolt" otherwise. Because Cannon and the other non-fire type now request the same native kind, they can only be told apart visually through that fallback or through other settings. I should check that nothing else relies on the old kinds for Maestro, such as sound hooks or alignment assumptions in NativeTabsAssets.Alignment, since the new prefabs may have a different forward axis. A test should pin the requested kind for each case: ground and non-ground Impact, and each MaestroProjectileKind. It should also confirm that a failed native spawn still reaches HulkEffects.Impact or MaestroAssets.Part.